When the app first runs on a device set to a language like French, it stores the last-login date as culture-formatted text. Later runs can fail to parse that date, or misread it, especially if the device language changes. Settings and login tracking should survive restarts regardless of device culture.

Right now InventoryTracker stores m_LastLogin in a PersistentVariable<string> using DateTime.ToString("D"). The default value also comes from DateTime.MinValue.ToString("D"). On load, DateTime.Parse reads the text back. Both calls use the current culture, so the "D" long date pattern writes month and day names in the device's language. When the app restarts under another culture, Parse will probably throw or misread the string. I'm pinning both formatting and parsing to CultureInfo.InvariantCulture. The stored text then always has one layout. I could switch to round-trip "o" or ticks instead, but keeping "D" leaves the stored format for dates written from an invariant-culture device unchanged.

Values already written under a non-invariant culture still need a look. The test should set CurrentCulture to fr-FR for the first StartShortMatch, restore it, and check that the settings survive. Related UserInfo and PitchManager setters also change: they now lazily create their persistent variables before writing, and the currency default is being cleaned up.